Both game-logic scripts, normal and hard, and both mechanics scripts reach for `.gameObject` on references that are probably already GameObjects, such as the canvases, the "saved" label and the clicked button. It is noisy, and it is inconsistent with nearby calls like `PanelScore.SetActive`. Please tidy these calls so they read the same way throughout. Nothing the player sees should change: the same canvases and panels show and hide at start, at game end, on restart and on save.

In this class, `Start`, the end-of-game branch in `Update`, the restart method and `SaveGame` toggle `TMSaved`, `CanvasEndGame` and `CanvasGame` through `.gameObject.SetActive(...)`. `PanelScore` is toggled directly with `SetActive` in `SaveGame`. The field declarations at the top of the class are probably typed as GameObject, so `.gameObject` just hands back the same object. It is an extra hop that makes these three look like components when they are not. The easy-mode `GameLogic` has the identical pattern. So do `Mechanics.VerC` and `MechanicsHard.VerC`, which call `btn.gameObject.GetComponent<BtnFeature>()` even though `btn` is already a GameObject parameter.

I am dropping the `.gameObject` hop at every call site rather than retyping the fields. Retyping them as components such as `Canvas` or `Text` would mean reassigning references in the Inspector and could break the scenes. Calling `SetActive` straight on the GameObject keeps the serialized wiring untouched. I still need to confirm the three fields really are declared as GameObject. If any of them is a component type, the shorter call will not compile and that site has to keep its hop.

Behaviour should not move at all. The same objects activate and deactivate in the same order. `mechanics.GameTime` is still set to 20 before `Initialize`, and the `VerSetScore` branch is unaffected. A play-mode check should pin down four states: after `Start` only the game canvas is active; when time runs out the end canvas replaces it; restart hides the end canvas and the saved label again; `SaveGame` hides the score panel and shows the saved label. Both `VerC` variants should still score a correct button press.